DevExpress connection strings break when a DataSource includes a port after a comma, as in "db1,1433". For SQL Server the result has two ports. For PostgreSQL the comma is passed through into the server value. Each should use the configured port, and SQL Server should keep its default only when no port is given. Separately, a failing script run should not report success.

Right now the MsSQLServer template has ",41433" hard-coded right after {1}, so a DataSource of "db1,1433" turns into "data source=db1,1433,41433". The PostgreSQL branch passes x.DataSource straight through, so "db4,5432" ends up as the server value and the port never gets its own key. I plan to remove the fixed port from the template and add it to DataSource only when DataSource has no comma. For PostgreSQL I'll replace the comma with "; Port=", which gives "Server=db4; Port=5432;". I'm not adding a parse-and-split step because the comma is already the separator the config uses. The catch is that a value with no comma stays untouched, so a PostgreSQL host without a port gets no Port key.

In the script-running method, the inner catch is empty, and _TempResult is set to true whenever nothing reaches the outer catch. That means a failed script still reports success. I'll have the inner catch return false and fix the comment to match. The test should give the Pg entry IsEnabledInDevExpress and then check the order Main, Pg, My, along with "data source=db1,1433;", "Server=db4; Port=5432; User ID=u;", and that the MySQL string stays as it is.